Test steps that type into a field inside a list row still go through a special helper on the app fixture, which takes a generated Android `Resource.Id` constant. Every other device step (`Item`, `Tap`, `Screen`) names views by their id string. This ties the tests to the app's generated resources and makes text entry read differently from everything around it. I want typing into a row's field to work the same way as tapping one: by list name, row index and the field's id as a plain string. Existing tests should behave exactly as they do now.

Right now a step like filling the state/province row calls `app.TypeInItem("audit_landing_rev", 1, Resource.Id.txtPickText, ...)`. An earlier step calls `app.Device.Item("audit_landing_rev", 1, "txtPickTextDD")`. Both address the same row the same way, but typing needs the integer resource id and goes through the app object instead of the device. That mismatch forces these tests to reference `Resource`. It also makes them the odd ones out next to `Item` and `Tap`, which resolve views from names.

My plan is for the device to offer typing with the same shape as `Item`: list id, row index, child id string, then the text. Every `TypeInItem` call becomes `app.Device.Type(...)` with the id's name as a string. I considered keeping `TypeInItem` and converting names to ids inside it, but that still leaves text entry hanging off the app fixture. Putting it on the device keeps one consistent way to reach a view. The same idea applies to the attachment tabs in other test files. They currently dig into `TabLayout.GetTabAt(n)` and run the tap on the main queue, and they can instead tap the tab by its visible label, as in `Tap("Add url")`.

Some cases need care. The profile test types an empty string to clear `txt_myprof`, so empty text has to replace the field's contents rather than be ignored. Rows have to be addressed exactly like `Item` addresses them, so index 1 in `expandableList` or `FilterSelectionList` means the same row for both calls. Whether `TypeInItem` still has callers in the files I haven't touched needs a look before I remove it. The existing tests are the check: the typed values must still reach the right rows, for example "120" in row 0 of `recyclerView`, and the submit state after the summary text.